Saving the current background music's place only works while the music has a live audio source, and the place is read straight off that source. When the source is missing, or its position does not reflect how long the music has been running, the saved place is lost or wrong. Background music should keep its own notion of how far it has played, wrapping round the clip when it loops. A later play of the same clip should count on from the saved place, whether or not a source is attached.

Right now SaveCurrentBGMPlayTime bails out unless CurrentBGM has a RefAudioSource, then stores RefAudioSource.time. Play restores it by setting RefAudioSource.time, but only when both source and clip exist. So the saved place depends entirely on the AudioSource. If CurrentBGM has no source, nothing is saved. If the source's own time does not match how long the music has been going, the wrong place is stored. Play still sets CurrentBGM even when base.Play returned early for lack of a source, so this case can come up.

I want the BGM to track its position itself. I'll keep a start timestamp taken from Time.time in Play, shifted back by s_fSavedTime when the clip matches s_SavedClip. A PlayTime property will return the elapsed time, taken modulo the clip length when Loop is set and the clip has a positive length. Saving then reads PlayTime and only needs CurrentBGM to be non-null.

Some edge cases need care. Time.time is scaled, so PlayTime stops advancing under a zero time scale. The modulo wrap ignores LoopIntervalTime, so with a non-zero interval the reported place drifts from the audible one. Without Loop, PlayTime can grow past the clip's end. This version does not reposition the AudioSource itself, so whether anything else should seek the source to PlayTime still needs a look. The doc comment should say the place is PlayTime and that a later play counts on from it.

A test should pin down several things. Saving with a null CurrentBGM is a no-op. Saving after some seconds and replaying the same clip makes PlayTime start near that value. A different clip starts at zero. A looping clip's PlayTime stays below its length.